Several identifiers across the game scripts are misspelled or unclear: roundcurrect in SceneItem, secneSkin, isPlayeMusic, EffectVolmue, isFireSpecical, IGameEventMamager, GetLockCloudFileContent, and a randomNum that is really an index. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In SceneItem the lock-mask calculation stores Checkpoints - 1 in a local named roundcurrect. It compares that value against sceneSkin.mPoint and, when it is less than or equal, divides it by mPoint to get p. The name is a misspelled "round current", and it sits next to the comment that explains the offset by one. I will rename it to currentRound. The comparison, the cast to float and the division stay exactly as they are. It is a local, so nothing outside this method refers to it.

This is one part of a wider cleanup of misspellings. Renames of public members, such as isFireSpecial, isPlayMusic, EffectVolume, IGameEventManager and GetLocalCloudFileContent, reach into other scripts. Every declaration and every use has to change together, or the project will not compile. I still need to look for references in serialized fields or scene assets. Since behaviour stays the same, the test that matters is a clean build. A quick check would then confirm that p is still 0.5 when mPoint is 10 and Checkpoints is 6.